The private flag that records whether the listener thread is running is misspelled as isTreadRunning. The typo makes the start, stop and thread-exit logic harder to read and search, and it invites mistakes when someone edits the code. The flag should be spelled correctly everywhere it appears, with no change in behaviour.

The flag is a private bool field that coordinates the listener lifecycle. StartListening checks it so that only one listener thread is started, and sets it to true before the thread starts. StopListening sets quit and then spins with Thread.Sleep(100) until the flag drops. ListenerThread clears the flag after its polling loop exits, just before it logs the stop message. The misspelling makes the name easy to mistype and hard to find when searching for "Thread". I am only renaming the field, not restructuring the locking or the busy-wait, so the rename stays purely cosmetic and easy to review.

Because the field is private, the five uses in the file are the whole blast radius: the declaration, the check and assignment in StartListening, the wait loop in StopListening, and the reset at the end of ListenerThread. Missing one would not compile, so the compiler catches any leftover reference. A test should only confirm that behaviour is unchanged. A repeated StartListening should still start a single thread, and StopListening should still return once the loop ends.